The designer-generated InitializeComponent code for this configuration view creates headerGrid and tableGrid through the type paths SRM3006.Configuration.Views.ItemHeaderGridView and SRM3006.Configuration.Views.ItemTableGridView. Those paths do not match where the grid view types are declared, so the view does not compile. The view should build and show both grids again.

In the designer file, InitializeComponent instantiates headerGrid and tableGrid through SRM3006.Configuration.Views.ItemHeaderGridView and SRM3006.Configuration.Views.ItemTableGridView. That path has no Jalvanor root, and it also assumes the two grid types live under Views. The same set of edits is also tidying other namespace references, for example CategoryBaseListView.ItemSelectionChangedEventArgs, the removal of the Configuration.Controls using, and the editing-control helper namespace. So I take these grid types to be declared in Jalvanor.SRM3006.Configuration, and I want to confirm that against their declarations.

I use the fully qualified Jalvanor.SRM3006.Configuration form here. A using directive would not help, because this designer code already spells out full names, and the designer would rewrite that code anyway. The field declarations for headerGrid and tableGrid further down in the designer file need to match these types, so I check them too. The real test is that the project compiles, and that the view opens in the designer with both grids present and laid out in tableLayoutPanel1.